When the mobile report is exported and signed for each client, every client's PDF is created from the full transaction set and not from that client's own transactions. Each client's exported, signed PDF should contain only that client's transactions, so that no client receives another's data.

Inside the per-client loop, the report exports itself by passing itself to CreateDigitalSignature, together with ClientFName, a looked-up string and the pdfExportOptions that may carry the client's open password. The data argument is vReportBaseMobileSC, which is probably the collection for the whole report and not a per-client subset. The comment already notes that CreateDigitalSignature replaces the report's DataSource, so whatever goes in as that argument is exactly what lands in the PDF. That is why each client's file ends up with everyone's transactions. The loop already builds SingleClientTransaction for the current client, so the fix is to pass that in place of vReportBaseMobileSC.

I'm not resetting DataSource elsewhere, because the loop already reads from MainTransactionSummaryFullList, which was captured earlier, and the replacement is harmless. I'll also make the comment say the report exports with this client's transactions. A client with no transactions still needs a look, in case SingleClientTransaction is empty at that point. A test should export for two clients and check that each PDF lists only that client's rows and uses that client's password.